Two spell-check problems. Redoing a correction fails when the error no longer holds a Word range: it should still recover the text from the stored start and end offsets. And rewriting the custom dictionary word list should leave the rewritten list in effect, not lose it.

In the redo path, the current code resets `error.Range` from `RangeStart`/`RangeEnd` only when the range exists and its Text reads null. It then reads `error.Range.Text` with no check, so a null range throws before `ChangeWords` runs. I'll take the range into a local. If it is null, I build one from the document through `GetXpressDocument().WordDocument.Range`, passing the stored offsets by ref as the interop requires. If it exists but its Text is null, I keep the existing `SetRange` reset. I build a fresh range rather than assigning back to `error.Range`, so the error object stays as it is.

In the dictionary rewrite, `dict.Delete()` runs right after the word list is written and the writer is closed. Removing the dictionary at that point probably undoes the rewrite or the entry that the following code re-adds and makes active. The comment says Word rereads the file only when the dictionary is added again, so I drop the delete. I still need to check that the re-add copes with the existing entry. A test should pin down that redo works when `error.Range` is null and that the rewritten words stay active.